In the mine-spawning routine of CourseHazards, a local integer named `mines` holds the count read from the expansion options. It shares its name with the class's static list of placed landmines, so every use of that list has to be written as `CourseHazards.mines`. A comment exists only to explain the clash. The local for the current hole is called `golf`, which says little. This makes the routine easy to misread and easy to break: a later edit could mix up the count and the list. I want the names to say what each value is, with no change in behaviour.

Right now the routine reads option 2 into a local int `mines`. That local hides the static `List` of landmines, so the cleanup of null entries, the nearest-mine distance pass and the final `Add` all reach the list through `CourseHazards.mines`. Meanwhile the grid sizing, `Mathf.Sqrt(mines * 25)` clamped to 24..50, and the loop bound `i < mines` use the local. The same bare name means a number in one line and a collection in the next. That is the cause of the confusion, and the comment is there only to paper over it. `golf` for the `GolfHole` is vague in the same way.

I'll rename the count to `mineCount` and the hole to `currentHole`. Then every list access can drop the class qualifier and the shadowing comment can go. I could instead rename the static field and leave the local alone. But the field is probably used elsewhere in the class, so that change would spread past this method, while renaming the locals stays inside it. Keeping the qualified access and only tidying the comment would leave the trap in place.

One thing I need to confirm is the `static` lambda passed to `points.Select`. It reads the list, so it has to resolve to the static field and must not capture a local. Once the local is gone, the bare `mines` binds to the field and the `static` modifier still compiles. The grid arithmetic, spacing check and delay math stay identical, because only the identifiers change. Several other files are getting similar readability renames of locals, which fits the same pass. I'll check that nothing else in this method still refers to the old local names. A test, if any, would only pin down that the same number of mines gets placed for a given option value and that the static list grows by that amount. The code should compile and behave exactly as before.